In the workflow admin UI, the two graph-loading routines declare `FileName` as an empty string and then overwrite it right away with the result of `XMLPersistent.LoadData`. The dead initial value adds noise and may trigger analyzer warnings. The variable should be declared where it gets its real value, with no change in behaviour.

Both loading paths have the same shape. One calls `LoadData(ConnectionString, GraphGuid)` and the other calls `LoadData(ConnectionString, accountID, year, GraphGuid, version)`. In each, `FileName` is first set to `""`, an `XMLPersistent` is created, and `FileName` is then assigned the value `LoadData` returns. The empty string is never read before that second assignment, so it is a dead store. The fix is to declare `FileName` and initialise it from `LoadData` in one statement.

This leaves the null-or-empty-plus-`File.Exists` check that follows untouched. I don't fold it into `string.IsNullOrEmpty`, because that method may not exist on the framework version this project targets, and this tidy-up is only meant to remove the dead store. Behaviour should be identical, including when `LoadData` returns null or an empty path, so existing callers should show no difference.